On Mono, where System.Activities is not available, reading the Content property of a data row fails outright. This happens even when Content never needs to load a document from the provider. Content should keep working there, and behave exactly as before where the assembly exists.

Inside Content, when an owning set exists, the getter calls provider.ReadDataDocument directly with manager.Activity, Firm, Context, PKey and manager.UId. It then wraps the resulting document's Data as the loaded content. The JIT resolves the members a method references when it compiles the whole method. ReadDataDocument's signature, or the Activity argument, probably pulls in a System.Activities type, so Content probably fails when it is first entered. That happens before the Try block runs and even when owningSet is Nothing, so the Try cannot catch it.

I'll move that single call into a small private function that takes the provider and manager, and call it from Content. The reference then only resolves when the branch actually runs. Reflection or conditional compilation would also work, but both are heavier than needed. Content's local document keeps its WFDataDocument type, which is fine as long as that type does not itself need System.Activities; I'll confirm that. I should also check whether the runtime could inline the helper back into Content. A test on Mono should read Content without an owning set and get the current content. On .NET, the loaded-document path should stay unchanged.